The automatic window of the task page does not calibrate anything yet. Choosing automatic equipment adjustment or the automatic 3-point or 7-point accuracy check and pressing start only reports that automatic calibration is not available, and a production-line run simply ends. Operators need these modes to do the work for the channels they tick (or the line's channels): adjust every segment the settings ask for and write K and B, then check accuracy against the meter. A faulty channel should be marked with its reason rather than stopping the run, and the grids should fill in as the run goes.

Today `AutoEquipAdjust` and `AutoCaliAccu` are only holders for grid rows: `listCaliGridDate`, plus `listSecondCaliGridDate` for the accuracy check. Nothing fills them. The auto window's `StartAutoThread` puts an error text in the result box and calls `actAutoLineEnd` when it is a line run. The actual engine is missing. The manual windows already have everything it needs: `ManualEquipAdjust` with `RunLow`, `RunHigh`, `CalculateKB` and `Stop`, `CaliCallMethod.GetInitCaliDate` to build a point, and `CaliPeriod.GetAdjustSegm` to get a range's segments from the settings. So I'll build the automatic runs on those classes and not write a second adjustment path.

For the adjustment, a static `GetAdjustData` works out the low/high pairs for one channel. Current ranges come from `box.CCRangeHigh.Keys`, kept only when `config.listEquipAdjustNeedCaliRange` contains `r + 1`, because the settings count ranges from one and the box counts from zero. The voltage range, as range 0, is added when `box.VoltRange > 0`. CC is skipped for CV, Aux, Tool and Unknow boxes, and CV is skipped for CC, Aux, Tool and Unknow boxes. If `GetAdjustSegm` fails for a type/range, that type/range is skipped. Each segment gives a First point at `segm.Low` and a Second at `segm.High`, with the segment index `SegmID - 1`.

`Run` then walks the pairs. It adds both rows to the grid list first, so a failed segment still shows up. It runs low, reads, runs high, reads and calculates K and B. Any failure, whether a false return with its error text or a throw from the meter, marks both points `bError` with the message. The loop then moves on. `adjust.Stop(chl)` sits in a `finally` for each channel, so a channel is stopped even when its points fail. The meter read is passed in as a delegate, and a refresh callback is called after each segment. This keeps the BLL free of the multimeter and the grid, and lets a test supply its own readings.

The accuracy check reuses `RunLow`, passing a pair whose low and high are the same point. It reads the meter and hands the point to a `judge` delegate for the tolerance. Errors are handled the same way. The 3-point check goes into `listCaliGridDate` and the 7-point check into `listSecondCaliGridDate`. `ThreePoints` groups by `byCaliType` and `nRangeIndex` and ignores points with `SetValue` not above zero. It sorts each group and takes the first, the element at `Count / 2` and the last. `Distinct` stops a group of one or two points from producing duplicate rows.

The auto window also has to change. It needs a `SetDevices` to receive the clients, the channel commands, the device selection and the log, and it builds its own `ManualEquipAdjust` and `MultimeterImp`. The page calls it when it wires up the window. `StartAutoThread` initialises the selection on the UI thread and takes the ticked or line channels. It connects the meter, or fails with the existing no-meter message, then picks the run and grid by `_caliType`. The rest of that method, including the summary and the line-end call, still needs a careful look when I write it.

Tests should pin down three things. First, adjusting two channels of a box with only current range 2 selected gives one segment each for the current range and the voltage range: four rows per channel, eight in all. The healthy channel's rows have no errors and the faulty channel's rows are all marked. Second, a following accuracy check on the adjusted channel passes for the adjusted current range and the voltage points. Third, `ThreePoints` on unsorted values with a negative one returns the lowest positive, the middle and the highest value. Clearing the history should empty both the list and the grid.